Several tests in the Jobs test class only check the end state after long runs of simulated frames. They do not pin when things happen. Stamina recovery is only checked at the end. The hog's reaction could come early. Night could start before its scheduled frame. The tests should check intermediate moments so that timing regressions fail instead of passing unnoticed.

Right now the stamina test types one long burst of 100 LeftShift frames after sprinting. It then asserts speed 5 and that stamina is above 0.99. The hog test types 150 Vertical=1 frames and only afterwards checks that the hog sound was heard once and that State(hog) is 1. The day/night test jumps 750 frames and checks that night is playing. None of these prove that the event happens at its intended frame and not earlier. A hog that reacts far too soon, or a night that starts a frame early, would still pass.

I'll split each long Type call at a meaningful checkpoint. For stamina, I type 24 frames and assert stamina is about 0.9 to two decimals, then 76 more frames before the speed check. This keeps the same 100-frame total, and I drop the loose >0.99 check. For the hog, I split into 130 frames with State(hog) still 0, then 20 more, which again keeps 150. For day/night, I split 749 frames with night not yet playing, then a single empty Type for the last frame. The totals stay the same, so the later assertions should still hold. I probably need to confirm that 0.9 matches the recovery rate exactly.